The caution screen in the hearing-instrument test view models still uses the presentation library's old vocabulary. Its ear-side key, layout type, thumbnail state and footer button types don't match the updated names the rest of the test screens now use. The screen should keep behaving the same: one caution shown for both ears, a caution title and icon, the message, and a Back button plus an "I understand" button. It should use the current names for each of these, so it builds against the updated library and looks like the exit warning and other screens.

Right now the caution content goes into `interactionContentsPerSide` under `EarSide.BilateralOrCombined`. It is built with `LayoutTypes.List` and carries `ProgressStates.Alert` as its thumbnail. The footer pairs a Back item typed `FooterButtonType.Cancel` with an "I understand" item typed `FooterButtonType.BackPrimary`. The neighbouring view models are moving to `LayoutTypes.Information`, `ProgressStates.Attention`, `FooterButtonType.Primary` and `EarSide.None`. The exit warning screen, for example, already uses Information text, the Attention icon and Primary footer buttons. So this file is probably left referring to members the library no longer offers. I'll confirm that against the enums before relying on it.

I could keep the old names working through aliases in the library. I'd rather move this screen onto the same vocabulary its siblings use, so that a caution looks the same everywhere. The message text is already created with `LayoutTypes.Information`, so giving the surrounding layout the same type keeps it consistent. For the footer, I'm choosing what the buttons mean rather than just renaming. Back becomes `Secondary` and "I understand" becomes `Primary`, which makes acceptance the emphasised action. The exit warning marks both of its buttons `Primary`. Here I want a visible hierarchy, since going back is the lesser choice. The `false` flag on `AddFooterItem(understand, false)` and the removal of the "Continue" item stay as they are.

The main edge case is the dictionary key. The caution is added once under the combined side, not per instrument. Whatever later reads `interactionContentsPerSide` has to look up `EarSide.Both`, not the old member, or the caution quietly disappears. The other view model's comment says these dictionaries throw on a duplicate side. So I also need to check that nothing else adds a `Both` entry on the same path. The command wiring, automation ids and strings stay unchanged.

A test should build this view model with a non-null items view model and check three things. First, the caution lands under `EarSide.Both`. Second, the layout title is the Caution string, with an `Attention` thumbnail. Third, the footer holds exactly Back as `Secondary` and "I understand" as `Primary`, with their existing automation ids, and their commands still call `OnCancel` and `OnContinue`.